Reading line information from PDBs is unreliable. The stale-PDB check and the other failure handling around the binder do not see the real result codes. Errors the fallback path does not handle are silently dropped. Method symbol objects are kept alive longer than needed. Source paths longer than 256 characters come back cut short. The goal is correct failure reporting, no swallowed errors, no lingering COM objects, and full document paths of any length.

The `ISymUnmanagedBinder` interface declares `GetReaderForFile` and `GetReaderForStream` as returning `int`, but neither carries `PreserveSig`. Without it, the interop layer treats the native HRESULT as an exception trigger. The declared `int` becomes an extra out-retval that the native method does not have. So the code that casts the result into `hresult` and tests for a stale PDB cannot work as intended. Marking both methods `PreserveSig` makes the return value the raw HRESULT, which is what the surrounding code already expects.

In the catch block around the first binder attempt, only one condition falls back to `CorSymBinder`. Any other exception is currently swallowed, and the code carries on with whatever `reader` and `hresult` happen to hold. I add an else branch with a bare `throw` to keep the original stack.

After building the sequence points, the method object is never released. I call `Marshal.ReleaseComObject(method)` before returning. That needs a look to confirm that `method` is not cached or reused elsewhere.

`GetURL` reads into a fixed buffer and ignores the reported length when it is larger. When `length` exceeds `bufferSize`, I allocate a buffer of exactly `length` chars and call `GetURL` again. The existing `length - 1` trim for the terminating null still applies, and the summary comment needs updating.

Tests should cover a path exactly at the buffer limit and one longer, plus a missing or mismatched PDB returning its code rather than throwing.